The periodic refresh that re-sorts products by whether they are running can fail on a background thread. While it copies the primary, secondary and legacy product collections, the products initialization callback may be clearing and refilling those same collections on another thread. The copy then throws or returns a half-built list. Also, when sort orders change, the refresh calls that callback with a flag value that does not fit a simple re-sort. The refresh should always read a consistent set of products and pass the callback the right flag.

Today the refresh gets the cached process list and then loops over `_PrimaryProducts.ToList()`, `_SecondaryProducts.ToList()` and `_LegacyProducts.ToList()`. For each product it compares `GetSortOrder(runningProcesses)` with `Sort`. If any product differs, it invokes `InitializeProducts_Callback` on the UI dispatcher with the three refreshed lists. The existing comment says the snapshot exists because the callback may clear and refill the live collections. But `ToList()` itself walks the live collection, and nothing stops the callback from mutating it during that walk. The snapshot only narrows the window. The three copies can also come from different moments, one taken before a refill and another after.

My fix is to take all three copies together inside `lock (_ProductsLock)`, the lock the callback should hold while it clears and refills. I still need to confirm the callback really takes that lock around its mutation. I keep the lock short and do not hold it across the loops. `GetSortOrder` runs per product against the process list and may be slow. More importantly, the refresh calls `UIDispatcher.Invoke` synchronously, and the callback runs on the UI thread. If the refresh held the lock into that call, it would probably deadlock. So the lock covers only the copy, and the loops and the Invoke run outside it.

Second, I change the second argument to `InitializeProducts_Callback` from true to false. This path only re-sorts products the caller already has. I need to check exactly what that parameter controls in the callback and make sure false is the right value for a re-sort.

A test should run the refresh while the callback repeatedly refills the collections and check that it never throws and never mixes old and new lists. A second test should check that a sort change reaches the callback with false.